In `testSp.ChangeSp`, the factor that scales the sprite to a drawn width of 2 units is stored in a one-letter local, `c`, and the summary comment uses that same letter. Give the factor a name that says what it is, so the method and its comment read clearly, with no change in behaviour.

At the moment `ChangeSp` assigns `sp` to `sr.sprite` and reads the width and height from `sp.bounds.size`. It computes `c = 2 / width`, prints `c*width` as a quick check, and sets `sr.size` to width and height each multiplied by `c`. The value is a uniform scale factor, but `c` gives no hint of that. The summary comment also says "c times width", so a reader has to work out the meaning from the arithmetic.

I'm renaming the local to `scale` everywhere it is used and changing the comment to match. The arithmetic stays the same, including the division by `width`, so a zero-width sprite behaves exactly as it does today. `c` is a local, so nothing outside the method can refer to it and no other code needs to change. No new test is needed: the printed value should still read 2, and the drawn size should keep the sprite's aspect ratio.